The regional backlight decoder shows the wrong brightness percentage. For each of the fifteen REGIONAL_BACKLIGHT_BASE+0 through +14 registers, the text after the binary value is meant to give the region's brightness as a percent of full scale. Today it shows "0% brightness" for almost every value and "1% brightness" only at full scale, so a user reading an AUX trace cannot tell a dim region from a bright one. The shown percentage should run from 0 at a register value of 0 to 100 at 255, scaled to the register value.

Each of the fifteen GET_REGIONAL_BACKLIGHT_BASE_n_REG_DETAILS methods adds one BitsDiscription entry for bits 7:0. The entry holds the register value as an eight-digit binary string and a note giving the region's scaled brightness. The percentage in that note is built from m_RegValues / 255. The methods are identical apart from the region number in the text, and all of them have the same fault.

The cause is the order of the math and the integer types. Convert.ToString(m_RegValues, 2) only accepts integral types, so m_RegValues is some integer type, and m_RegValues / 255 is an integer division. For any value below 255 it truncates to 0, and at 255 it gives 1. So the expression returns a fraction of full scale, already rounded down to nothing, and never multiplies by 100 to get a percent. The label says "% brightness", but the number is at best a 0-or-1 ratio.

The smallest fix that keeps the current style is to scale before dividing: m_RegValues * 100 / 255. C# evaluates this left to right, so the product is formed first and then divided. This gives a truncated whole-number percent, 0 at 0 and 100 at 255. I also considered a cast to double with Math.Round, or a format string with one decimal place. Either would be a bit more precise, but it would add decimals to text that elsewhere shows plain integers, and it would bring culture-dependent formatting into ToString. Whole-number truncation is enough for a protocol decoder. The exact register value is already in the binary field right next to it.

Overflow is not a concern. If m_RegValues is a byte, the multiply promotes to int. If it is a wider type, 255 * 100 fits easily. Any real DPCD byte gives at most 25500 before the division. If m_RegValues ever held a value above 255, the percent would exceed 100. That would be a problem with what gets put into m_RegValues, not with this formula, and it probably does not happen for these single-byte registers. Truncation means 254 shows 99 and 128 shows 50. That is acceptable, and it is consistent across all the registers.

The same edit has to be made in all fifteen methods, base+0 through base+14, so that no region keeps the old formula. The rest of each string stays exactly as it is: the binary padding, the region label and the "% brightness" suffix. Each method is a one-line copy of the others, and it would be tempting to merge them into one helper that takes the offset. I am leaving that refactor for later. How these methods get dispatched by name or by table still needs a look first, and changing their signatures could break that lookup. GET_INVALID_REG_DETAILS and the other register handlers do not depend on this calculation.

A test should set m_RegValues, call one of these methods, and check the text of the BitsDiscription it adds. A value of 0 should give "0% brightness", 255 should give "100% brightness", 128 should give "50% brightness" and 254 should give "99% brightness". The last two cases catch both the old division-first bug and any accidental switch to rounding. It is also worth running the check on one low-index region and one high-index region, for example +0 and +14, so a missed copy is caught.